Optimizations need a yes/no confirmation before they are applied. The prompt should say what will change and that the original values are saved and can be restored in Activity. It should sit over the main window when that window is shown and still work when it is not, so a change is never applied unasked.

MainWindow has no shared way to ask "Apply X?" before an optimization runs. The workspace code, FocusWorkspace with its Activity restore page, will need one. I'm adding a static PromptOptimization(title) on MainWindow so every caller gets the same wording: "Apply {title}?" plus a note that the originals are kept and can be restored in Activity.

Ownership is the edge case. I only pass App.Current.Window as owner when it exists and IsVisible is true. Otherwise the app may be running from the tray or a launch with no shown window, so I fall back to the unowned MessageBox.Show overload. The result maps Yes to true and No to false. Anything else becomes null, and callers should treat both false and null as "do not apply". I still need to check each call site for that. A test should pin down this mapping and the message text.